The method on GameController that returns the factory's income per second is named caculateUnLuckType. The name is misspelled and says nothing about what the method returns. That makes the offline-earnings, shop and gift payout code hard to read. Rename it so that every call site says plainly that it uses income per second. In MapRoot, also give the vague temporary variables in the warning-line check clear names. Behaviour must not change.

GameController.caculateUnLuckType already has a comment saying it returns the factory's income per second. Every caller uses it as that value. GameController multiplies it by timeD_value for offline earnings. MapRoot multiplies it by 550 before OpenUIGather. The shop item multiplies it by 7200, and the gift view multiplies it by the FastCash seconds. The name is a typo and hides what it means, so readers keep having to check the comment. I'm renaming it to CalculateIncomePerSecond. I considered leaving an old-name wrapper, but a plain rename is cleaner. The tests call the method directly, so ShopSettingsTests and GatherTests need the same rename.

While I'm in MapRoot, I'm renaming TempObj0 and TempObj1 in the warning-line loop to pos0 and pos1, since they hold positions. The thresholds stay exactly as they are: y at or below 10 with distance under 1, and y at or below 2.85 with distance under 0.75. In UIGameGift the explicit BigInteger cast on the FastCash product looks redundant, because the left side is already BigInteger. That still needs a look to confirm the result doesn't change. The existing gather and shop tests should keep passing with only the rename, and that shows the gather and shop payout amounts are the same.